When the server's exec-message callback returns a null table, a table with no Value, or an empty result, OnExecSysMessage throws before it can clean up. The wait circle then stays up and the handler stays subscribed. The callback should cope with these responses and only report success for a real "0" result.

OnExecSysMessage starts by printing tab.Value[0][0] with no checks at all. A null tab, a null Value, or an empty Value throws right there. That exception skips setting isHideWaitCircle and skips removing the handler from Callback_ExecMessage_Event, so the UI probably hangs on the spinner and the next call runs a stale subscription. The success condition has the same weakness: it checks that tab is not null but then indexes Value without checking it.

I'm keeping the fix small. The debug print gets a guard on tab, Value and Count before it indexes. The success check gets the same Value and Count guards. I'm not moving the cleanup into a finally block, because with the guards the cleanup lines are reached anyway. The first row itself being empty is still not covered; I may want to check that too. A test should feed a null tab and an empty Value. In both cases it should confirm the wait circle hides, the handler unsubscribes, and isExeMsgSuccess stays false.